Opening the vouchers screen crashes with a NullReferenceException when the signed-in user's permissions lack a Customer Service section, or when that section lacks an entry for one of the voucher types. The affected entries are Gift Vouchers, Refund Vouchers, Raincheck Vouchers, Credit Book Vouchers, Punchcards and Awards. This can happen with limited roles or incomplete permission data. The screen should open anyway. Any voucher option whose permission is missing should simply be hidden, the same as one whose access is explicitly denied. Options the user is allowed to use should still show.

The voucher view model sets six visibility flags from `customerServiceSection`: `IsGiftVoucherVisibility`, `IsRefundVoucherVisibility`, `IsRainCheckVoucherVisibility`, `IsCreditBookVoucherVisibility`, `IsPunchcardVisibility` and `IsAwardVisibility`. For each one it looks up a sub-module by name with `Where(...).FirstOrDefault()` and then reads `.AccessFlag` directly. `FirstOrDefault` returns null when no sub-module has that name, so reading `AccessFlag` throws. If `customerServiceSection` is null, because the user's module list has no customer service entry, the `.SubModules` access throws before that. Either way the constructor dies and the screen never comes up.

The behaviour I want is that "no permission entry" means the same as "not allowed". In each block I make the section access null-conditional, `customerServiceSection?.SubModules`, and change the condition to `x?.AccessFlag == true`. A null lifted bool compared with `true` gives false, so control goes to the existing else branch, which sets the flag to false. A present sub-module keeps exactly its current behaviour. I considered an early return when the section is null, but that would leave the six flags at their defaults and skip the else branches. Keeping the guard inside each block keeps all the assignments explicit and the structure unchanged. I'm also not pulling the six blocks into a helper here. That refactor would be tidy, but this fix should stay narrow.

One edge case stays open: if `SubModules` itself can be null on a non-null section, `Where` would still throw. I should check how the section's `SubModules` is populated and whether it is always initialised. How `customerServiceSection` is obtained, and whether the upstream lookup can throw on its own when the module is missing, also needs a look. I'll also search for other view models that read `AccessFlag` the same way, because they probably share this crash.

For tests, I'd build the view model with three permission setups. With no Customer Service section, all six flags should be false and nothing should throw. With a section that has only some of the named sub-modules, the missing ones should be false and the present ones should match their `AccessFlag`. With every sub-module present and allowed, all six flags should be true, which pins down that the normal path is unchanged.